Several styled properties on the data grid widgets are declared as instance fields rather than as static fields. Because of this, each control registers its own copy of the property, and callers have to reach the property through a control instance instead of through the type, which is the normal Avalonia pattern. The properties should behave like ordinary Avalonia styled properties: registered once per type and bound by type name.

In this class, SizeChangedProperty, SortOrderProperty, SortQuoteFieldProperty and DisplayQuoteFieldsProperty are readonly instance fields, and each one is initialised by an AvaloniaProperty.Register call. Registration therefore runs every time a grid is constructed, so the property system sees a fresh registration per instance. Binding code such as securityDataGrid.Bind(securityDataGrid.DisplayQuoteFieldsProperty, …) is forced to go through a particular object. Styles, the property metadata and anything that looks up a property by its owner type probably miss or misbehave with these per-instance registrations. The fix is to declare each field static readonly, which is the way Avalonia expects it. I could also wrap the fields in a static holder or keep the instance fields and cache them, but neither gives anything that plain static fields don't. The registered names, defaults and the inherits flag stay exactly as they are. One of the registrations names DataGridSeries as the owner while the others name SecurityDataGridSeries. I leave that as it is but note it.

Making the fields static breaks every place that reads them through an instance. Those call sites have to switch to the type name, for example SecurityDataGridSeries.DisplayQuoteFieldsProperty in the security grid setup and in FuturesTradeHistoryWidget. SecurityGridWidget has the same problem with its own DisplayQuoteFieldsProperty, so it gets the same fix. I still need to search the project for any other instance-qualified use. A test should construct two grids and check that they share the same property object. It should also bind DisplayQuoteFields two-way through the $parent DataContext path and check that changes flow in both directions.